When the program's .config sets mailSettings to deliver into a pickup directory, mail sent through the configured SMTP server settings (the mail manager's SMTP_Servidor/SMTP_Puerto and the email class's server and port) still goes straight to the network server under Mono. This makes it impossible to capture outgoing mail to disk for testing. The pickup directory should be honoured whatever server is named, as .NET itself does.

Today NuevoClienteSmtp builds an SmtpClient and copies the pickup-directory delivery method from the system.net/mailSettings/smtp section. It does this only when no server is passed. Mono's SmtpClient ignores the delivery method in the .config, so this helper is the only place it gets applied. The two callers that send through a configured host do not use the helper at all. __MailManager sets Host and Port by hand on a new SmtpClient, and __Email calls New SmtpClient(Servidor, Puerto). So under Mono a pickup directory in the .config never takes effect for them. Even if they did call the helper, passing a server would skip the pickup branch.

I'll drop the empty-server condition so a configured pickup directory always wins. That matches .NET, where the config's delivery method applies whatever host is named. I'll also add an optional port, set only when it is greater than zero, so the zero-means-default behaviour __MailManager had is kept. Both callers switch to the helper. Their EnableSsl and credentials settings stay as they are and simply don't matter when mail goes to the pickup directory. Tests should check three things. With a pickup config and an explicit server, the message lands in the directory. Without that config, the host and port are passed through. A port of zero leaves the default port in place.